Setting properties such as Connect on a COMAddIn obtained from Excel's COMAddIns collection does not reliably reach the intended member. The interface declares only the few members we use. Calls must land on the correct host members so tests can switch the add-in on.

The COMAddIn interface is declared with ComImport, its Guid, a base of _IMsoDispObj and Description as the default member. Its comment already says the DispIds pick the members. However, with no interface type given, the runtime treats the interface as dual and calls through vtable slots in declaration order. Because most of the host's members are left out, those slots no longer line up. A call like addIn.Connect = true can then hit the wrong slot, and the DispIds are never consulted.

I could declare every member in the host's exact order, but that is long and fragile. Marking the interface as IDispatch-only makes the existing DispIds decide which member is called, which is cheaper and matches the stated intent. I will reword the comment to explain this. I still need to check whether _IMsoDispObj has to be handled the same way, since its members sit on the same interface. The test that opens the template, gets the add-in with COMAddIns.Item, sets Connect and then expects the result file to be written should confirm that Connect really reaches the add-in.